In the hosted boss fights, several bosses stall partway through. The Hathira's melee boss (ElephantBoss) and the boss whose table includes HammerTime and Tremour play some attacks and landings, then never return to choosing their next move. The archer boss's second charge attack simply ends instead of going into its follow-up. The boss fight run, from intro to the open portal, should play through for every boss, with each attack ending the way the game's boss scripts expect. Only then do the boss tests show real fight behaviour rather than a frozen boss.

The table maps each boss type to a list of animation clips. Each clip has a length, and some have timed events that the host fires into the boss script at those times. A boss gets out of an attack only when one of those events tells it the attack is over, usually AttackFinished, AttackEnd or JumpFinished. When a clip has no such event, the script probably stays in its attacking state for good. That fits what I see: the fight stops moving after certain moves.

For ElephantBoss, Attack1, Attack2 and Attack3 end on CD but have no AttackFinished. BossJumpDown has only Land. The boss after ElephantRangedBoss, the one with Attack1 through Attack4, BossJump, HammerTime and Tremour, is in the same state: Attack3, Attack4, HammerTime and Tremour have no closing event. Attack1, Attack2 and BossJump of that boss already close with AttackFinished or JumpFinished, so I use them as the model. I add the closing event near the end of each clip, just before its length. For the elephant attacks I move CD a little earlier, to 1.2 and 1.4, so the cooldown starts before AttackFinished at 1.25 and 1.45 and not at the same moment. I don't want to rely on the order in which two events with the same timestamp fire.

HammerTime needs more than an ending. It reads like a leap: MoveForward, then the ground hit, then a HighAttack, and it closes with JumpFinished because the script probably treats it as a jump. Tremour currently fires GroundSlam at 1.0. The tremor charge is better matched by a Shockwave event, and GroundSlam looks like it belongs to the jump. I still need to check the boss class to confirm that Shockwave, HighAttack and JumpFinished are real handler names on it. If the table names an event the class lacks, the host probably ignores it or reports it, so the names have to match exactly.

For ArcherBoss, ChargeAttack2 ends on AttackEnd, so the follow-up chain never starts. The script's entry point for the chained shots has the odd spelling MutliAttack. I keep that spelling, because the event must match the method name and not correct English. The plain ChargeAttack keeps AttackEnd. I am not touching ElephantRangedBoss or NagaBoss.

Once the archer's chain actually fires, its repeated shots can stun the hero in the scripted fight. The boss test today presses only F2, the cheat's max power. It also needs god mode on F1 before F2 so that the stuns can't end the run early. The comment naming the cheats should say why F1 is there.

The test to rely on is the existing boss run: the hero meets the boss, fights, the death cut-scene plays, and the portal opens. It should pass for each listed boss, and the run should reach the Unlock and portal steps. A stuck attack would stop the boss before death and time the run out. It would also be good to check that an ElephantBoss attack is followed by another attack, so the AttackFinished fix is proven and not just assumed.